The pipe vision render pass uses bare magic numbers. Its raycasts use a literal layer mask of 64, and the random slot into the scanner point cache is picked with a hard-coded 300000. If the terrain layer or the batch size ever changes, this pass silently breaks. Both values should come from their single authoritative definitions.

Both raycasts in this pass use a raw layer mask of 64: the forward ray from the camera and the random-direction scatter rays. Elsewhere the project probably has a named terrain layer constant, likely in Constants. I still need to check that Constants.LAYER_TERRAIN holds the bitmask value 64 and not the layer index 6. Passing an index where RaycastNonAlloc expects a mask would quietly hit the wrong layers. I'm replacing both literals with that constant so the two rays can't drift apart.

The cache index is `random.Next(0, 300000) * 3`, and it writes x, y and z into scannerPointsBatch.points. That 300000 has to match the batch's point count. If the buffer shrinks, this throws out of range; if it grows, part of it never gets written. I'll use ScannerPointsBatch.POINTS_COUNT, which I need to confirm exists and equals the point count the points array is sized from. Random.Next's upper bound is exclusive, so cacheIndex + 2 stays in bounds as long as the array length is POINTS_COUNT * 3. Behaviour should be identical afterward. A test could assert that the array length equals POINTS_COUNT * 3 and that the terrain constant equals 1 << the terrain layer index.